When a user adds a price alert, the price typed in is scaled up by a power of ten before it is sent. Floating-point error can then produce values like 12344.999999 instead of a whole number. The alert request should carry a clean integer price matching what the user entered.

Right now the alert price is built by taking txtPrice.Text as a double and multiplying it by Math.Pow(10, m_objTagData.m_strLTP). The result goes straight into Convert.ToString. Decimal fractions such as 123.45 have no exact binary form, so the product can land a hair off the intended integer. The string then carries a long fractional tail, or a value just below the intended price, into SendAddOrRemoveAlertRequest. The receiving side probably expects an integer in the scaled units.

I'll wrap the product in Math.Round before converting it. Truncating with a cast would turn 12344.9999 into 12344, which is wrong. Rounding to the nearest whole number gives the price the user meant. One behaviour changes: if a user types more decimals than the scale allows, the extra precision is now rounded away rather than passed on, which seems appropriate. A test should check that prices like 123.45 at scale 2 produce exactly "12345".